In the price-list adapter, the field that tracks whether the alarm-entry keyboard is open is called `changelick`. The name is unclear and hides what the flag does, which is to decide whether a second tap on the alarm button opens a dialog or closes the keyboard. Give it a name that states its meaning, as part of a wider naming cleanup, without changing any behaviour.

The private int `changelick` is a keyboard-open flag. `ShowKeyboard` sets it to 1 and `HideKeyboard` sets it back to 0, and `HideKeyboard` also calls `OnUpdateData` with the favourites list. In the click handler, the alarm-entry path runs only when it is 0; that path locks updates while the dialog is open. The doc comment already explains this, but the identifier says nothing about it. I will rename it to `tastaturOffen`, which fits the German names elsewhere in the class and matches the other adapter being renamed in the same pass. I am keeping it as an int rather than turning it into a bool. A bool would read better, but it changes the type and every comparison, and this pass should stay a pure rename.

The field is private, so only the declaration, the check in the click handler and the two assignments in `ShowKeyboard` and `HideKeyboard` need to change. I still need to search the project in case it is reached some other way. There is no new behaviour to test. A build plus a quick manual check covers it: a first alarm tap opens the dialog, and a tap while the keyboard is showing hides it instead.